The share server reads each request with a single plain Receive. A request that arrives split over several reads is taken in part, and a request sent right after a final ACK is mixed into it. Clients and tests currently have to pause between sends to avoid this. The server should read each request whole, however it is split and however closely it follows the one before.

Today the server handles the last ACK of a store with one plain Receive, and that read can also pick up a request sent straight after it. The test works around this by sleeping for 300 ms before it goes on. The deeper cause is that a read does not respect packet boundaries. One read may take two requests, or only part of one. A client writing over TCP gets no guarantee of either, so adding more sleeps is the wrong fix. The server should read the fixed HEADER_SIZE header first, then read exactly the payload length the header gives, and loop over short reads. The read paths in the server still need a look to confirm that every one of them goes through that loop, the ACK reads after each chunk included.

Once that is in place, I can drop the sleep after the store's final ACK. The RETR steps that follow then also confirm that back-to-back packets are separated correctly. In the reconnect section I will add a test for a NOOP packet built with MakePacket. It sends the first 5 bytes, waits 200 ms, and then sends the rest. The test should check that the server waits for the whole packet and answers ACK, rather than failing or misreading the fragment. The edge case that matters is a split inside the header itself, which is the case these 5 bytes cover.